On mobile, a salto can only be made by tapping the gestures pad or right-clicking the mouse buttons pad. Players want a visible on-screen button labelled "salto" that triggers the same tap. It should sit at a start anchor on the right, with a mirrored anchor on the left, so the trick is easy to find and reach with either hand.

Today InputPads builds an InputCanvas holding the touch joystick, the gestures pad (labelled "swipe to fire, tap for a salto") and the mouse buttons pad. A salto comes only from a tap on the gestures pad or a right click. There is already a CFTouchGestureButton component that taps a gestures pad. Rather than write a new salto path in the player code, I'll reuse it. I create a "GestureButton" image on the canvas, add CFTouchGestureButton, give it a "salto" label, and point its gesturesPad at input.touchGesturesPad so it feeds the same tap handling. It needs two anchors. Those are a start position at (700, -100, 0) and a mirrored one at (-700, -100, 0), both built with Ui on the canvas. I'll also add a Button whose onClick calls tap.OnClick, so a normal UI click reaches the pad. I'll update the comment above InputPads to include the button.

The mobile play test should extend its name and, after the earlier salto finishes, click "GestureButton". It should check that the click succeeds and that player.Tricks.MakingTrick is true. It should also confirm that ExceptionCount stays 0.